The `eOnOfflineIdx` enum carries many alias spellings for offline and online, such as `ONLINE`, `ON_LINE`, `emOnline` and `OnlineData`. Callers mix them freely, which makes the code hard to search and read, and `ToString()` may print any alias. Every use should name the two data sets one way only, `offline` and `online`.

Right now the enum declares `offline`, `online` and `numDatasetNotOverlapping`, plus a set of aliases that all point back to those two values. The unit-relation compute methods in this file test `idx == eOnOfflineIdx.ONLINE` before converting online values, and only when `UpDownloadActive` is false. Since `ONLINE` equals `online`, behaviour is fine today. The problem is the spelling: sibling files use `emOnline`, `ON_LINE`, `OnlineData`, `eOffline` and `Online`, and the enum's remarks admit `ToString()` may print any of the names.

I'm dropping the aliases outright instead of marking them obsolete. The remarks invite that cleanup, and leaving the aliases in would keep the `ToString()` ambiguity. Then any leftover alias stops compiling, so every reference has to be moved to `offline` or `online`. That covers this file's three `ONLINE` checks, the other compute files, the compute-thread loops and the DD methods. In the DD methods I'll also replace the `(eOnOfflineIdx)0` cast with `offline`. Any remaining uses in the files I haven't checked still need a look.

The values stay the same, so the conversion logic doesn't change. A test should pin down that `eOnOfflineIdx.online.ToString()` returns "online", and that online unit conversion is still skipped while an up/download is active.